The BCD conversion helpers ByteToBCD and BCDToByte have a stray non-Chinese character at the end of their XML doc summary, param and returns text, so it shows up in tooltips and generated docs. The small byte-array helpers also carry needless clutter. Please tidy these so the documentation reads cleanly and the code is simpler, with no change to what any method returns.

Each doc line on ByteToBCD and BCDToByte ends with the character "۰" right after the Chinese text, for example "10进制转BCD۰". It is unclear why it is there. It has no meaning in the comment and it leaks into IntelliSense, so I will delete it from the summary, param and returns text and leave the wording as it is. Int32ToBytes and Int16ToBytes store the result of BitConverter.GetBytes in a local called bytes and then return it. Returning the call directly gives the same array in the same machine byte order, so on x86/x64, 1 still gives 01 00 00 00. Int32ToBytes takes a uint, which its name does not suggest, but renaming it would break callers, so I am leaving the name alone. The same cleanup fits the type-mapping helpers in the sibling file. There, checks such as "F_Type == 10 && F_Type != null" can drop the null test, because a lifted == against a constant is already false for null. Null still falls through to ToString.

The bodies of ByteToBCD and BCDToByte stay as they are. Tests should pin down that nothing else moves. Int32ToBytes(1) and Int16ToBytes(1) should equal BitConverter.GetBytes of the same value. ByteToBCD(45) should give 0x45 and BCDToByte(0x45) should give 45. The mapping helpers should return the same labels for known codes, and for null they should fall through to ToString rather than return a label.